When a bullet bounces off a shield, its new direction is wrong. The bounce angle gets added to whatever heading the bullet already had, so the rebound depends on the incoming direction instead of on where it hit the shield. A bounced bullet should always leave pointing away from the shield centre, whatever its heading was.

Right now the bounce code zeroes the Rigidbody2D velocity. It then takes the vector from the shield's centre to the bullet and gets an unsigned angle from Vector2.right with Vector2.Angle. If dir.y is negative, it negates that angle. It then calls transform.Rotate(Vector3.forward, angle), which is relative, so the result is the old rotation plus the outward angle. A bullet coming in at some heading ends up off by exactly that heading. The outward angle is already an absolute world angle, so the relative rotation is the bug.

The fix is to set transform.rotation directly to Quaternion.AngleAxis(angle, Vector3.forward). The sign handling stays as it is. When dir.y is exactly zero, the angle is either 0 or 180, and both are fine. BulletForce is then applied as the velocity, as before. Whether that force is expressed relative to the bullet's facing still needs a look. I'll update the comment so it no longer says the angle is added to the heading. A test should fire bullets at the same shield contact point from different headings and check that they end up with the same rotation, facing away from the centre.